On Android, pressing back on the create-pin or unlock screen closes the page, which lets the user get past the lock without a pin. Also, the create-pin screen accepts two entirely empty entries as "matching" pins. Back should do nothing on these pages, and incomplete pins should be refused.

Both lock pages override OnBackButtonPressed and return false. That leaves the press unhandled, so the platform's default runs and pops the modal. For a lock screen that defeats the purpose, so both overrides should return true. The page comment that describes the false behaviour needs rewording to match. Separately, _SetPin in the CreatePin view model only checks that slot n equals slot n+4. Untouched slots hold -1, so an empty entry passes, and so does one where the same slot is empty in both halves. I'm adding a check that no slot is -1, so the existing "Pins Do Not Match" alert and early return also cover incomplete pins.

The tests should assert that SendBackButtonPressed returns true on both pages. On CreatePin, the test should try SetPin first with nothing entered, then with a partial entry that leaves one slot empty in each half. After those attempts, App.Pin must still be all -1 and the page must still be the only modal. Then it taps the label for slot 0 to start over and enters a full matching pin.